After a floor is computed, its element-level totals (surface and volume) are not filled in from its layers. Layer subareas carry correct values, but the floor itself does not report their sum, so building quantities and reports show wrong floor totals.

Both places in this manager that finish a floor do the same thing. One is the per-calculation-type loop, and the other is the routine that computes a single floor and returns the result of addQuantityData. Each sets ParentData to the building data and then calls process with ProcessType.kRemoveOverrides before marking the cache entry Computed. That pass probably only clears overrides and never rolls the layer values up into the floor. As a result, the floor's kSurface and kVolume stay unset even though each layer subarea is correct. The wall manager has the same gap and is switching its final pass to kProcessQuantity.

For floors I use ProcessType.kElement2Quantity in both places, so the two paths cannot drift apart. I still need to check whether override removal happens inside that pass or is lost. The test should pin the element totals to the sum of the layers: wall area 300 and volume 150, floor surface 450 and volume 450. It should sit next to the existing subarea assertions.